In the method that saves the classification display settings, the four yes/no choices are held in locals called str1, str2, str3 and str4. To find out which of them goes into DET_SQUADRE, VIS_8SERIE, FONT_AUTOMATICO or VISUALIZZA_PETTORALE, a reader has to match positions in the long UPDATE string. Two of them sit side by side in the same fragment, so a swap would be easy to miss. The locals should carry names that say which setting and column each holds. Saving must behave exactly as it does now.

Today the save routine reads four radio groups: rbDetSquadreNO, rbZ8SerieNO, rbGrandezzaFontNO and rbVisPettoraleNO. Each becomes "NO" when its NO button's IsChecked is true, and "SI" otherwise, which includes the case where neither option is checked. The results go into str1 through str4, and those are joined into the UPDATE text. str1 and str2 feed DET_SQUADRE and VIS_8SERIE. str3 and str4 feed FONT_AUTOMATICO and VISUALIZZA_PETTORALE, seven lines further down. The numeric names say nothing, so checking that the right radio group lands in the right column means tracing both places by hand.

I want to give each local a name tied to its setting: sDetSquadre, sVis8Serie, sFontAutomatico and sVisPettorale. They follow the column names more than the control names. The column is where the value ends up, and the control names are less clear; for example, rbGrandezzaFontNO actually drives FONT_AUTOMATICO. I could drop the locals and put the ternaries straight into the concatenation. That would make a query expression that is already long and mixes EscapeSql calls with string.Format even harder to read. Keeping named locals next to the existing comment about an unchecked group being saved as SI keeps that default rule in one place.

This is a rename only. Each local keeps the same condition and the same "NO"/"SI" result, and goes into the same column as before. I need to update both places in the query string. I should also look through the rest of the method for any other use of str1 through str4 that would fail to compile if left behind. The other parts of the statement stay as they are: the color fields from lstElencoOggetti, the frequency and delay defaults, the clamped font size, and the where clause on cmbTabSupport.SelectedValue.

A test, or a careful manual check, should confirm that each of the four columns receives the value from its own radio group. That means setting the NO options one at a time and checking that only the matching column changes to NO. It should also confirm that a group with nothing checked still saves SI.